The AI car does not slow for sharp turns. When it steers past the cut-off angle, it still gets full drive torque, so it overshoots corners. Its waypoint list also ends with one slot too many, which does not belong to the route. The car should lose drive whenever its steering passes the cut-off, and it should follow only the real waypoints.

Right now the update loop writes BackLeftWheel.motorTorque and BackRightWheel.motorTorque from inputTorque first. Only after that does it check the steering against dist and set inputTorque to 0. So the cut arrives after the wheels have already been given that frame's torque, and it has no effect. The simplest fix is to apply the torque after the cut-off check, not to copy the zero into the wheels inside that branch. That way a single write stays the source of truth. The sign stays as it is, so a negative inputTorque still reverses the car when the waypoint is behind it.

For the waypoints, the array is taken straight from GetComponentsInChildren on the container. That call also returns the container's own transform, so the array is one longer than the set of real waypoints. The copy loop probably skips the container's transform and fills from index i, which leaves a stale entry at the end. Sizing the array to allWaypointTransforms.Length - 1 fixes this. A test should check that motorTorque is zero in the same frame as a hard steer, and that the waypoint array holds only child waypoints, in order.